A tutorial step that moves its target entities along a path and waits for their walk to finish never ends if none of those entities can walk, such as the Storage building. The tutorial stays running forever. Such a step should finish at once, the same way an animation-waiting step ends when its animation does.

Steps that wait for an animation already end with it. The existing test shows this: after the stump is cleared, `tutorial.IsRunning` turns false. A step whose action is `TutorialActionMovePath` probably waits for a walk-finished signal from each target. A static entity like Storage never starts walking, so it never sends that signal, and the step hangs. I would rather have the step count only targets that can actually walk, and finish immediately when there are none. A timeout or skipping the action would hide the problem and could end steps too early when a real walk is still under way. A mixed case, where some targets can walk and some cannot, should still wait only for the walkers. That waiting logic still needs a close look.

I'll widen the existing test and rename it to cover walks as well. After the stump case, the test builds a one-stage tutorial from JSON that targets the id of Storage's `EntityData` with a single path point, calls `Begin()`, and asserts that `IsRunning` is false straight away with no engine exceptions. That pins down the immediate end without advancing time.